Throughout the rank-lookup code in the business layer, local results are stored in a variable called `dies`. It holds a dictionary of ranks in some methods and a DataTable of ranks in others. To a German-speaking reader it simply reads as "this", which says nothing about the contents. That makes these methods harder to read and review, especially where rows are filtered and removed by ID. Please give these locals names that say what they hold and of what kind. Nothing the methods return or do should change.

Several methods in this class put the result of a rank lookup into a local named `dies`. In the two places that build a `Dienstgradgruppe`, it is a `DienstgradDictionary` returned by `getDienstgrade_by_DienstgradgruppenID` and passed straight into the constructor. Everywhere else it is a `DataTable` from `dal.getDataTable`. That table is either returned directly, asked for its first row, or copied into `dts` and renamed to "TBL_DIENSTGRADE". In the longest method it is also trimmed row by row through `Select("ID =" + ...)` and `Rows.Remove`. In German, "dies" reads as "this", so every line that touches it asks the reader to scroll back and find out what it is. That matters most in the trimming loop, where the table being cut down and the one being iterated over both deal in rank IDs.

The fix is purely naming. I rename the dictionary locals to `dienstgrade` and the DataTable locals to `dtDienstgrade`. I am deliberately not using one name for both. The two are different types, and the `dt` prefix tells a reader at the call site that `.Rows`, `.Select` and `.Copy()` are DataTable members, not dictionary operations. It also sits well beside the existing `dts` copy. I considered a `tbl` prefix, to match `tblDienstgradGruppe`, but `dt` is shorter and pairs more clearly with `dts`. Either would be fine.

I am not touching any logic. The comments around these methods describe one query per group when loading groups. They also note that an empty, column-less table is returned when a group has no ranks, and that a rank held in two rows is only removed once. Those are behaviours worth looking at separately. Mixing a behavioural change into a rename would make both harder to review, so this stays a rename only.

The main risk is name collisions. C# rejects a local that reuses a name already declared in an enclosing or nested scope of the same method. So in each method I need to check that nothing else is already called `dienstgrade` or `dtDienstgrade`, including inside the `foreach`/`if` blocks of the trimming method, where `neu`, `deleteRow` and `statement` live. I also need to check the class for a field or property of the same name. A local would silently shadow it, and any later use of the field in that method would start pointing at the local. I update every reference in the same pass: the `Rows.Count` checks, the `Rows[0]` return, both `Select`/`Remove` pairs in the if and else branches, and the `Copy()` calls. A single missed `dies` would fail the build rather than misbehave, which makes this safe to do by hand.

Since these are locals, nothing outside the methods can see the names. Signatures, return values and the "TBL_DIENSTGRADE" table name stay as they are, so callers need no changes. I still want a quick search of the project for any remaining `dies` in this class, to make sure I have covered all of them. The rename does not reach other files.

As for tests, the real check is that the project compiles and that results are identical before and after. If there is coverage, I would pin down a few cases for a known group and person. The returned copy should be named "TBL_DIENSTGRADE" and keep its rows. The single-row lookup should return the first matching row or null. The trimming method should remove ranks that already appear in the second query, for both branches. Those tests would catch a reference wired to the wrong table during the rename.